The in-game shop page and several related UI pages are hard to read and easy to break. The maximum skill-slot count (8) and the shop's own cell id (30025) appear as bare numbers. The shop page and the level-up page each repeat the slot limit, so they could silently disagree if it ever changed. Local names such as probCount, dstTemp, ll, str and cell hide what the values are. I want these pages to use shared named values and descriptive names, with no change to what players see or how stock, slot offers or purchases behave.

Today the shop page builds its stock in two branches. When `hero.openedSkillSlotNum >= 8`, all six entries are skills: three prop skills, or more when fewer than three hero skills remain, then hero skills fill the rest. Otherwise there are four skill entries, two of them props, with the same top-up rule, plus the two slot entries. The level-up page repeats the same `>= 8` test to drop the skill-slot choice from its candidate list. The 8 in the two pages means the same thing, but nothing ties them together. The buy path also looks up the shop's cell with the literal 30025 before finding the nearest empty opened cell for the purchased skill.

I want a single named value for the slot limit, `Hero.SkillMaxSlot`, used in both the shop and the level-up page. I also want `CommonUtil.GameShopId` in place of 30025. I could leave the literals and lean on the existing comments, but the comments already restate 8 and 30025 and would keep drifting. A shared constant makes the shop and level-up agree by construction. I will keep the comparisons exactly as they are, `>=`, so the threshold behaviour is unchanged. The one real risk is the constant values: `SkillMaxSlot` must equal 8 and `GameShopId` must equal 30025. I still need to confirm where they are defined and that nothing else depends on a different value.

The renames are about meaning. `probCount` reads like a probability, but it is the number of prop-skill picks, so `propsCount` says what it counts. In the purchase path, `cell` becomes `shopCell`, since it is the shop's own cell and not the destination. `dstTemp` is also misleading because `dst` already names the target cell. The object is the icon that flies from the shop slot to that cell, so `flyIcon` fits. It has to be renamed consistently inside the timer and tween callbacks, including the `EffectFactory.BackIcon` call, so the closure still returns the same pooled icon.

The same clean-up runs through neighbouring pages. In level-up, `ll` becomes `candidates`, `str` becomes `choiceText`, and the redundant `count` temporary is folded into the `Random.Range` call. The range is still taken over the current list size before each removal. In the monster info page, the skipped ids 10016 and 10017 are compared against named constants on `CommonUtil`. I should check that those names map to exactly those two ids. The die page and hero page get inlined temporaries and clearer names (`gainedExp`, `leftExp`, `heroBtn`). I need to take care that the final reward still uses the gained experience, not the leftover experience.

Edge cases to keep intact: in the shop's eight-slot branch, the prop count becomes `6 - heroSkills.Count` only when fewer than three hero skills remain. In the other branch it becomes `4 - heroSkills.Count` only below two. The second loop must still start at the same index the first loop stopped at, so both loops use the renamed variable. A full room must still show the "no space" tip before gold is checked, and the round lock and unlock order around the fly animation must not move.

A test should pin the observable behaviour at the boundary. With seven opened slots, the shop offers four skills plus slot entries and level-up can offer the slot choice. With eight, the shop shows six skills and level-up never offers a slot. A purchase should place the skill in the nearest empty opened cell to the shop cell and report a full room first. Die-screen experience and reward totals should match the previous figures for the same inputs.